Throughout the generated mapping enumerators, every call that builds an EDI element, such as TRN, REF_1 to REF_7, AMT, DTP and Loop2210E, casts its child sequence explicitly to IEnumerable before passing it to CreateElement. Some files write the cast as plain IEnumerable and others spell out System.Collections.IEnumerable. These casts add clutter to very long lines and make the code harder to read and compare. I want these calls to pass the child sequence directly, in the same way across all the mapping files. The XML they produce, and the order and laziness of the elements, must not change.

Right now each MoveNext state in this enumerator sets current by calling Dalnezo.Functions.Core.CreateElement with a QName and a newly constructed sequence object, such as seq43_seq_ for TRN, seq44_seq_ through seq50_seq_ for REF_1 to REF_7, seq51_seq_ for AMT, seq52_seq_ for DTP and seq53_join for Loop2210E. Each of those constructor results is wrapped in an (IEnumerable) cast. The surrounding logic is plain. TRN is always emitted. Each later entry is emitted only when Dalnezo.Functions.Core.Exists returns true for its filtered node sequence. After each emission, pos is incremented and the method returns true.

The casts do no useful work at the call site. The sequence types are passed as child content, so they are probably IEnumerable implementations already, which makes the conversion implicit. The result is long lines that are harder to diff and review. The style also varies between files: some use the short IEnumerable name and one spells out System.Collections.IEnumerable. My goal is a consistent and readable call shape, with no change in behaviour.

The main risk is overload resolution. A cast can sometimes steer the compiler toward one overload of CreateElement when another would otherwise match better. That could happen if there is an overload taking object, a string, a single node, or a generic IEnumerable. Before I drop the casts, I still need to look at the CreateElement overloads in Dalnezo.Functions.Core and at the declarations of the seqNN classes. I need to confirm that the non-cast call binds to the same IEnumerable overload. If a more specific overload were chosen instead, the child content could be treated differently, for example boxed as a single item rather than enumerated. I would rather confirm this than assume it. If the seq types really do implement IEnumerable and only that overload applies, the compiled call is identical.

I will not add a helper or wrapper to hide the call. That would add indirection to generated-style code with no benefit. Leaving the casts in some files and not others is the inconsistency I want to remove. The calls nested inside Box, such as the Loop2100D case in another file, need the same treatment on their inner CreateElement while the Box call stays as it is. The mapping files that build DMG, Loop2100D, Loop2200D, STC, ST and BRC have the same pattern, so they change along with this one. Afterwards, a `using System.Collections;` directive may be left unused in some files, and that is probably worth checking.

Edge cases are limited because the arguments and control flow stay exactly the same. The comments that describe behaviour still hold. TRN reads its children from var1_first with no null guard. The REF entries are guarded by Exists. The Loop2210E entry passes closure.var2_create_qname, var12 and var13 through unchanged. Laziness is preserved because the seq objects are still constructed but not enumerated at the point of the call. The one case that would turn up a problem is a seq type that does not implement IEnumerable. The build would fail there, and that is an acceptable and loud signal.

A test should pin down that the output does not change. Running the mappings on representative input should produce element-for-element the same XML as before. That means TRN first, REF_1 to REF_7, AMT and DTP only when their source nodes exist, and Loop2210E entries using the same element names as the top-level entries. The children should still be enumerated lazily. A compile-level check that each CreateElement call resolves to the same overload would also guard against quiet rebinding.